The feet-per-metre factor 3.28084 is written out as a bare literal in many places: taxiway widths, runway dimensions, helipads, gates, circles, altitudes and others. The conversion should come from one shared definition, so every unit conversion stays consistent and any correction lands everywhere at once.

Right now FsTaxiway's MinimumWidthFeet and MaximumWidthFeet multiply the metre widths by a hard-coded 3.28084. The same literal appears across the codebase. Sometimes it is written as 3.28084d. Some places multiply to get feet and others divide to get metres, and there are spots where only a comment records that the figure means feet per metre. Nothing ties these together, so a typo in one copy would drift silently. I'm replacing every occurrence with a single named constant, Geo.FeetPerMetre. I keep the direction of each operation as it is, multiplying for metres to feet and dividing for feet to metres, so results shouldn't change as long as the constant holds the same value.

The nautical-mile divisors such as 6076.12 and 1852.001 are a separate concern, and I leave them alone here. I also need to check that Geo is reachable from both the namespaced files and the file-scoped classes like FsTaxiway. Tests should confirm that 100 metres still gives 328.084 feet, and that round-trips on runway, helipad and taxiway widths still produce the same numbers as before.